Clicking to print an invoice report from the outward index page fails silently when the report request or the browser step throws an error. The loading indicator can stay stuck and the user gets no feedback. A failed report should show a clear error message, and the page should recover normally.

Right now `ReportInvoiceAsync` sets `isVisible` to true. It then awaits `_httpContext.GetItem<HttpFileDTO>` against the CentringInvoice report endpoint and passes the result to `jsOpenIntoNewTab`. The method is `async void`, so an exception from the HTTP call or from the JS interop has nowhere to go. That could be a failed request, a null file, or a `FileData` that won't convert. When it happens, `isVisible = false` and `StateHasChanged` never run, and the spinner probably stays up. I'll wrap the fetch and the JS call in a try/catch and show "Report could not be loaded" through `_snackbar` with `Severity.Error`. The reset of `isVisible` and `StateHasChanged` stays after the block, so it runs either way.

Changing the signature to `async Task` would be cleaner, but the markup bindings would need checking. A local catch is the smallest fix and matches what I'm applying to the other report handlers: credit note, invoice, company stock, advances and the old outward page. A test should force the endpoint to fail and then assert two things: the snackbar error appears, and the loading flag is cleared.